The TipoCatalogo enum members have been renamed from upper-case names to PascalCase, and HISTORIAL and RETENCION are now Consultas and Retenciones. The helper that turns a catalog type into its display text must compile against the new names. Each type must keep giving the same Spanish label.

Right now this helper switches on TipoCatalogo using the old member names CLIENTE, EMPLEADO, PROVEEDOR, HISTORIAL and RETENCION. It maps each one to a label: "Cliente", "Empleado", "Proveedor", "Historial Consulta CIEC" and "Retención". The enum now uses Cliente, Empleado, Proveedor, Consultas and Retenciones, so every case label stops compiling. The simplest fix is to point each case at its renamed member and leave the label strings alone. Consultas still returns "Historial Consulta CIEC", and Retenciones still returns "Retención", even though the names no longer match closely. I could derive the label from the member name, but that would change the text users see, so the explicit mapping stays.

Any value not listed still falls through to an empty string, as the existing comment says. Other places that use the old member names probably need the same rename, so I will search for them. A test should pin the label for each of the five members and the empty string for an undefined value cast to the enum.